The Settings script has a public field simply called `flag`. It marks that the player has picked a key slot to rebind and the game is waiting for the next key press. The name says nothing about that, so the rebinding logic is hard to read and maintain. It should get a name that says what it means, with no change in behaviour.

Right now `SelectKey` stores the chosen slot in `index` and sets `flag` to true. `Update` in Settings uses `flag` to put "> " in front of the selected key's label. KeyBindingManager checks `settings.isPaused && settings.flag` to decide whether to scan every KeyCode for a press, and it clears `flag` once it has saved the new binding to PlayerPrefs. So the field really means "waiting for a key". A generic name hides that, and makes the check in the other class especially hard to follow. I'll rename it to `waitingForKey`. I'd rather rename it than add comments, because the name shows up wherever the field is used.

Because the field is public, every outside reference has to change with it. That covers the condition and the reset in KeyBindingManager. I still need to search the project for any other uses, such as other scripts or UI event bindings. A public bool is probably also serialized in the inspector. Renaming it may lose a value saved in scenes unless FormerlySerializedAs is used. It defaults to false at runtime anyway, so that is likely harmless. To check that nothing changed, I'll confirm that selecting a key still shows the "> " marker, and that pressing a key while paused still saves the binding and clears the marker.